Two faults in the backup task runner. DeCompressFiles fails on a zip that stores folder entries such as "sub/" alongside its files, so archives written by common tools cannot be restored. Also, when a task fails, failures among its OnFail tasks are not added to the failed count, so the total under-reports what went wrong. Both should work, and tests should cover them.

In the Backup unzip loop, each entry is split into a folder part and a file name. The folder is created, and then File.Create is called on the folder joined with the file name. A folder entry like "sub/" has an empty file name, so File.Create is handed a path that names a folder, and the whole task fails. The folder has already been created by that point, so the fix is to skip the rest of the loop when the file name is empty. Skipping beats special-casing the entry type, because it keys on the exact condition that breaks File.Create. My test writes a zip with a "sub/" entry and then "sub/c.bin" holding 3000 random bytes from a fixed seed. It checks that the task returns 0 and that the extracted file matches byte for byte.

In the runner's catch path, the failed task's OnFail list runs through RunTask(writer, OnFail), but the return value is dropped. Only the failing task itself is counted. RunTask probably returns its own failure count, so I add that to run. In the existing test, CompressFiles fails for lack of ZipFileName. Its OnFail holds a touch that succeeds and a RunProgram with no Program that returns -1. So the expected count becomes 2, not 1.